On the save-set page, the list of sets needs a defined row layout so each set shows up properly, built when the page is built. The timer entry in the toolbar needs to track the timer: it should show the remaining time while the timer runs and go back to the bare stopwatch icon once it stops.

Where the toolbar is built, the timer item is created as a local. A running timer gets the remaining time as text and no icon, and a stopped one gets "stopwatch.png" and no text. Once that code finishes, the page holds no reference to the item, so later timer changes probably cannot reach it without rebuilding the toolbar. I could look the item up in ToolbarItems by position, but the plate calculator item is inserted at index 0 ahead of it, so indexes shift and that lookup would be fragile. Instead I keep the item in a page field, which I still need to declare, so the timer's tick and stop handling can set its Text and IconImageSource directly. Those updates probably have to run on the main thread.

The set list gets its row template in the constructor, right after InitializeComponent, as a DataTemplate built by a method that creates the row view. That way the row template is in place before RefreshLocalized and any data binding run. A test should check that the list shows one row per set. It should also check that the timer item switches between remaining time and the stopwatch icon as the timer's state moves in and out of "STOPPED".